In UIShowOnTop, the local array that holds every Renderer under the root is named as if it held only particle renderers. The loop actually skips ParticleSystemRenderer entries, so the name says the opposite of what the code does. Rename it so the code reads correctly. Behaviour stays the same.

The code starts from transform.position and takes transform.root. It calls GetComponentsInChildren<Renderer>() on the root to collect every Renderer in the hierarchy. For each one that is not a ParticleSystemRenderer, it raises p.y to the renderer's bounds.max.y whenever that is higher. It then adds additionalOffset and writes the position back. The array holds all renderers, and particle ones are the only kind left out, yet it is called particleRenderers. Anyone reading it would likely think only particles feed the height, which is backwards.

The fix is a plain rename to renderers, applied to every use inside the loop. I am not changing the filter, the Mathf.Max logic or the offset, so placement stays exactly as it is. The name is local, so no other code can refer to it and nothing outside this method needs to change. I see nothing new to test, since behaviour does not change; it only needs to compile and place the UI at the same height as before.